WMF text records (plain text-out and extended text-out) render as garbage, or stop parsing, because their strings are read with a 32-bit length and decoded as UTF-16. The strings should come out as the text the file holds and show at their points, so that WMF images embedded in PDFs display readable text.

Right now the text-out reader takes the length with ReadUInt32AsInt and decodes the bytes with Encoding.Unicode. Only when decoding throws does it fall back to Helper.à134. WMF strings are a 16-bit byte count followed by 8-bit characters. That means the 32-bit read also swallows the first two characters, and the byte count is then wrong. Encoding.Unicode.GetString does not throw on bad bytes; it just pairs bytes into the wrong characters, so the fallback never runs. I'm going to read the length as Int16 and always decode with Helper.à134, dropping the try/catch entirely. Keeping the Unicode attempt would still let it produce wrong text silently. The doc comment needs the same correction.

The odd-length pad byte and the y-before-x order stay as they are. The extended text-out reader has the same faults: its length and options are 32-bit reads and it uses the same decode. I'll make those 16-bit and decode raw too. The ToolKit readers need the same fixes. A test should cover a five-byte "Hello" text-out with its pad, and an extended text-out with no options, and check that both strings appear at their points.